AwakeInfoUI no longer compiles. The awakening-name enum no longer has the Korean "없음" (none) member; its empty value is now called None, and this file still compares the four awakening slots against the old member. The screen should build again and keep working as before: each awakening rank is shown only when its slot holds a real awakening.

Today the awakening info screen checks Awake1 through Awake4 one after another. For each slot that is not GlobalData.AwakeningName.없음, it calls AwakeRankSetActive for that index and SetAwakeInfo with the slot's name and index. Each slot is judged on its own. A later rank can be shown while an earlier one stays hidden, and the existing comment says so. The enum's empty value is now spelled None, which matches other "empty" values that are probably being renamed along with it, such as DamageOption.None, MonsterElement.None and SelectAutoMode.None. The old identifier no longer resolves, so the four comparisons break the build.

The fix is a plain rename of the four comparisons to AwakeningName.None. I keep the per-slot independence and do not fold the checks into a loop or an early exit, because a loop or early exit could change which ranks appear when slots are sparse. It is worth a look whether the renamed None still has the same underlying value as the old member. If it does not, any stored or server-sent awakening data would be read differently. The comment that still mentions 없음 could be brought up to date as well. A test should check that empty slots stay hidden and filled ones are shown, including a filled slot that comes after an empty one.